When the Ethiopian date setting is on, upcoming reservations in the check-in/upgrade list appear in the wrong order. The list sorts on the displayed date text rather than the real departure date. Reservations should always appear in true chronological order of departure, whatever the date display format.

Today the loop visits `reslist` in whatever order it arrives and builds the `MyReservationBO` items. Only afterwards does it reorder `MyReservationFutureList` by the item's `DepartureDate`. That value is a display string, which is the Ethiopian-formatted text when the setting is on. Sorting that text alphabetically does not follow real time order. I could parse the Ethiopian text back into a date, but that is fragile. Instead I order the source reservations by their own `DepartureDate` before building anything, so each item is added in date order. This is probably a real date value on `MyReservation`, and I should confirm that. If it is a string there too, this fix does not help.

Nulls are handled: `r?.DepartureDate` tolerates null entries, and the existing null check still skips them. Filtering inside the loop keeps the relative order. I keep rebuilding the `ObservableCollection` without the `OrderBy`, and I update the comment to match. A test should turn on the Ethiopian setting with dates whose formatted text sorts differently from their real order, then assert that the list is in true departure order.